The printed offer-comparison document still carries visible debugging artifacts. Table cells in the rescaled header and position tables get red borders. The text "------ MODIFIZIERT !!! -----------" is written at the end of every generated document, even when no debug save is configured. Also, the offer column headers in the user-comment section are rendered with the plain user-comment element context instead of a header-specific one, so they do not look like headers. Production output should be clean, and the debug markers should appear only when debug saving to temp is switched on.

Right now the post-processing step scales every cell width in the header rows and position rows by factNewPrintAreaWidth, and while doing that it always sets the cell border color to Color.Red. At the end it also moves the builder to the document end and writes the "MODIFIZIERT" marker. Only the save to AA_PostProc.docx in the temp path is guarded by d_config.d_dbgSaveDocToTemp. So every real document ends up with red borders and a stray marker line. These were clearly meant to show, in the temp copy, which cells were touched.

The smallest fix is to gate those debug effects on the same d_dbgSaveDocToTemp flag and leave the width scaling unconditional. I move the MoveToDocumentEnd and Write calls inside the existing if-block next to the Save, and I guard each red-border assignment with the flag. I could delete the red borders outright, but keeping them behind the flag keeps the debug copy useful. I could also add a separate flag, but that would mean config changes for no real gain. One side effect is that the debug marker then goes into the document before it is saved to temp, and it stays in the in-memory document afterwards. That is acceptable in debug mode only.

Separately, the user-comment section calls AddOffertColumnHeaders with eBodyMainTableUserComment, which styles the header row like body content. It should use eBodyMainTableUserCommentHEAD. That enum value probably needs to exist and be handled in BaseLayoutFactory, and I still need to check that. A test should render with the flag off and assert that no cell border is red and no marker text appears. With the flag on, both should be present. Cell widths should be the same in both modes.